The sensor plate persistence layer should store its slot assignment source in its own persisted enum rather than the model's. It also needs a shared way to turn a V1 slot setting into the model's slot assignment that matches how Station converts it. Otherwise a model-side enum change can silently alter stored data, and other callers have to copy Station's conversion by hand.

Today the adapter copies Source straight between the DTO and the model slot in both directions. That only compiles while both sides share one type. The persisted source is moving to its own enum, probably PlateSlotAssignmentSource, next to the existing PlateSlotAssignmentConfidence. So I convert by numeric value with explicit casts, the same way confidence is already mapped when writing. This keeps stored values stable as long as both enums keep the same numbering. I want a test that round-trips every source value and checks the numbers are preserved, so a later reordering of either enum gets caught.

Separately, code outside Station needs to read a PlateSlotAssignmentSetting as a model PlateSlotAssignment. I add an extension method here rather than leaving each caller to inline the mapping. It mirrors Station's constructor: it casts source and confidence by numeric value, keeps a missing confidence as null, and turns a null PositionName into an empty string. Whether Station itself should call this helper still needs a look. Tests should check that a null position name becomes "", that a missing confidence stays null, and that the source values line up.